Several local variables in the rope code have names that mislead. The sway update calls a projected lateral speed a "sign". The sag loop uses a terse name for the distance-scaled sag amount and reuses "sag" for the per-point drop. The cargo hitch lookup calls the world reference "gm" as if it were the game manager. Rename these so the code reads clearly. Behaviour must stay exactly the same.

In the sway step, `swaySign` is computed as the dot product of the middle point's velocity, (mid - lastMid) / timeDelta, with `perp`. That is a signed lateral speed with units of distance per time, not a sign. It then feeds the spring term alongside `swingFactor`, so the old name hides that its size matters. I'll call it `lateralSpeed`. In the sag builder, `wAt` is sagAmt scaled by horRatio. It is the sag amount actually applied, so `effectiveSag` says what it is. The per-sample value 4·effectiveSag·t·(1−t) is the vertical offset of each point, and naming it `sag` next to `sagAmt` and the old `wAt` is confusing, so it becomes `drop`. In the hitch-position helper, `gm` holds GameManager.Instance?.World, not the manager itself, so it should be `world`. The IsRemote check then reads naturally.

I'm only renaming locals. The formulas, the damping factor, the -30/30 clamp and the null handling all stay exactly as they are. That leaves little risk. I still need to make sure every use inside each scope is updated, and that `world` and `drop` don't shadow or clash with fields or other locals in those methods. Since the new names are only local, nothing outside these methods can depend on them. No new test is needed. If coverage exists, rope shape and sway for a fixed input should produce identical values before and after the rename.